Two things are wrong with the main window today. When a new project is loaded, only part of the per-project state starts fresh: the exchanged data set and the experiment data from the previous project carry over, and the plant-display (画面) menu is not rebuilt for the new project, so users can see stale values and stale display entries. Second, there is no way to open a history review from the Tools (工具) menu. We want a "历史回顾" entry there. We also want every project load to start from a clean state, with a 画面 menu that matches the loaded project.

The project-reset block in the main form sets m_brunmode to 1, hides gongju_sikaotisumit and clears m_firstloadflag. Its own comment says enabling First_loadTimer then schedules the plant display to open on the first tick. It leaves m_Exchange_DataSet and m_exp_data alone. Both hold data specific to the loaded project, so whatever the previous project left in them survives into the next one. The 画面 menu is filled by AddHuamianMenu, and nothing calls it again here, so after a second load that menu still reflects the earlier project.

I will call AddHuamianMenu, m_Exchange_DataSet.Reset() and m_exp_data.Reset() at the top of that reset block, before m_brunmode and the first-load flag are set. That order matters. The first tick of First_loadTimer opens the plant display, and it should only ever see cleared data and the current menu. I could clear these lazily wherever they are next read, but that scatters the reset across many callers. Keeping it in the one place that already defines a fresh project is simpler and matches the comment there.

One edge case needs a look. AddHuamianMenu is now called on every reset, not once. If it only appends items to huamian, a second load would duplicate entries. I still need to confirm that it clears its own dynamically added items before adding new ones. I also need to confirm that both Reset methods are fine to call when nothing has been loaded yet, since the first load goes through the same path.

For the history review I will add a ToolStripMenuItem, history_review, with the text "历史回顾". It goes into the gongju drop-down after score_line and is wired to history_review_Click. Unlike score_line, it is not hidden by default. That handler and whatever it opens live outside the designer code and still have to be written. The authorization logic in shouquan decides which items are available per flag. The new item is not tied to any flag there, and I am leaving it that way deliberately rather than inventing a new authorization bit.

I am also subscribing DropDownItemClicked on the top-level menus ToolMenuGongyi, huamian, shezhi, gongju and bangzhu. Each gets its own handler: ToolMenuGongyi_DropDownItemClicked, ToolMenuHuamian_DropDownItemClicked, ToolMenuSetting_DropDownItemClicked, ToolMenuTool_DropDownItemClicked and ToolMenuHelp_DropDownItemClicked. This gives one hook per menu that sees every item click, including items that AddHuamianMenu creates at runtime and that have no designer Click wiring. The individual Click handlers still fire, so the new handlers must not repeat their work. Most likely they should only do common work such as noting which item was used. The five handler methods have to exist for the form to compile.

Tests should check the following. After a second project load, the exchange data set and experiment data are empty. The 画面 menu has the same number of items as after the first load, with no duplicates. history_review sits in gongju and is available by default. Its availability is unchanged after shouquan with an all-zero string. The existing ChangeMode and shouquan expectations in ModeTests should still hold, since none of those process-menu items are touched.